The ad helper in LorbetraSdkUtil spells its parameter "adPostionName" in both CreateAd and IsEnabledAd. It is a typo that keeps spreading into every use inside those methods and makes the code harder to read and search. Please correct the spelling to "position" throughout these two methods. This is part of a wider cleanup of unclear or misspelled names in the game scripts. Behaviour, including the strings passed to the Android side, must not change.

CreateAd takes the position name plus an optional Action<bool> callback. It stores the callback in callbackMap under that name before calling unityShowAd on the current Android activity with the name, CALLBACK_OBJ and "OnAdCallback". IsEnabledAd passes the name to unityIsEnabledAd and returns the bool. If the Java call throws, the error is logged and the method returns false. Both parameters carry the misspelling "adPostionName". I will rename the parameter and each use of it inside the two method bodies: the callbackMap key and the two Java call arguments. The Java method names, the callback method name and the dictionary logic stay exactly as they are, so nothing changes on the Android side.

Renaming a parameter is source-breaking only for callers that use C# named arguments. I still need to search the project for "adPostionName:" and for any other place in this class that uses the old spelling, such as an OnAdCallback handler or other ad methods in parts of the file I am not editing. I am keeping this change to pure renaming and will not rework the try/catch or the callback handling along the way. There is no behaviour here worth a new test. The check is that the project compiles and that an ad request still stores its callback under the key the Java side sends back.